When the database upgrade (step 5.8) moves the multi-factor authentication mail host out of the Metadata Settings XML into a remote connection, that connection is saved as a Deployment origin. It is really an SMTP connection. It should be recorded as an SMTP type so that it is not mistaken for a deployment connection. The end-to-end upgrade test should also cover this migration.

Right now the upgrade helper builds the "SMTP for Multi Factor Authentication" RemoteConnection with RemoteOrigin.Deployment, the only value the enum has. Anything that later reads RemoteConnections and checks Type cannot tell this SMTP entry apart from real deployment connections. I'll add a Smtp member after Deployment in the RemoteOrigin enum, which keeps Deployment's ordinal unchanged for rows already stored. Then I'll have the upgrade build the connection with RemoteOrigin.Smtp. Reusing Deployment with a name-based check would be fragile, since the name is just a display string. Other consumers of RemoteOrigin probably need a look, for example switches that assume Deployment is the only value.

The existing 5.7→6.0 upgrade test seeds a database with no Settings, so the migration path never runs. I'll write a Settings XML with an ADIntegration/MultiFactorAuthentication/Host before upgrading, and after upgrading assert that RemoteConnections holds a row whose Type equals (int)RemoteOrigin.Smtp. One catch: once Settings is present, the 6.0 step also opens a connection through Mono's System.Data.SqlClient, which has no ConnectRetryCount. So the test strips ";ConnectRetryCount=0" from the connection string in DatabaseProperties.